Zooming far into the cloud over the trial watermark caption makes painting fail with a GDI+ error, so the canvas cannot render at that scale. The caption should keep painting at any zoom level, just as the cloud's words already do.

Today `CaptionNode.Paint` calls base paint and then, for non-empty text, draws it with `Graphics.DrawString` at `bounds.Location`. The caption uses a 50-point font. Under a view matrix scaled by 50, GDI+ fails when it renders that text. The words in the cloud are filled paths, and those paint fine at any scale. So I'll make the caption a filled path too. I'll build a `GraphicsPath` with `AddString`, passing the font's family, style and size, then `FillPath` it with `textBrush`. Clamping the zoom or catching the exception would only hide the failure. The empty-text check stays.

The catch is units. `AddString` takes an em size in world units, not points. I'll convert with `SizeInPoints * DpiY / 72` so the caption probably keeps roughly its current size at 1:1. For the test, I'll build a small cloud and find the `CaptionNode` in the layer. Then I'll set the camera's view matrix to scale 50 centred on the caption and confirm a screenshot completes without throwing.